When a fixed test case (TC1 to TC5) is picked from the data pattern selector, the tone mask that the test case calls for, such as "Cenelec A 36" or "A 25", does not always stick. If the TX band was not Cenelec beforehand, forcing the band to Cenelec rebuilds the mask list, and the mask falls back to the first entry instead of the one the test case needs. The test then runs with the wrong mask, which can make results invalid without anyone noticing. Selecting a test case should always leave the required band, mask and modulation in place, whatever the band was before.

In every test-case branch, both in the data-pattern handler near line 390 and in the second selection handler near line 507, the code calls SelectToneMask first, then SelectModulation, and only then sets comboBox_TX_Band.SelectedIndex to 0 for Cenelec before disabling both band combos. The comment already in the TC1 branch says what goes wrong: setting the TX band also sets the RX band and rebuilds the mask list through comboBox_Band_SelectedIndexChanged, and if the band actually changes, that rebuild resets the mask to index 0 after SelectToneMask has picked its entry.

So the cause is ordering. When the band is already Cenelec, assigning index 0 probably raises no change event and the chosen mask survives. That is why the bug only shows up when the user comes from another band. In that case SelectToneMask searches the old band's list, where "A 36" may not exist at all, and whatever it picks is thrown away by the rebuild anyway.

The fix is to set the band first, in every branch, so the rebuild happens before SelectToneMask searches the list. The mask is then matched by substring against the Cenelec list, which is the list the test case means. I would rather fix the ordering than add a second SelectToneMask call after the band change or suppress the handler while the values are set. Both of those leave the fragile order in place and hide the dependency. Suppressing the handler would also skip the RX band sync that the handler performs. SelectModulation I put after SelectToneMask, keeping their current relative order, so that if modulation choices depend on the mask they see the final one. That dependency still needs checking. Disabling the band combos stays at the end.

The comment in TC1 has to be rewritten. It now needs to say that the band comes before SelectToneMask because of the rebuild, not warn that the rebuild happens after it. The other comment, about SelectToneMask matching by substring and leaving the mask unchanged and enabled when nothing matches, still holds. The same pattern exists in the User_Scripts handlers, in the data-pattern handler, the per-index handler and the idx handler, and needs the same reordering and comment update so the applications behave alike.

There are edge cases. If the Cenelec list lacks the wanted entry, SelectToneMask leaves whatever the rebuild set, which is probably index 0, and the control stays enabled. That behaviour is unchanged, but it is now based on the right list. It is also worth checking that the modulation list is not rebuilt by the band handler. If it is, SelectModulation already runs after the band change and is fine.

A test should start with the TX band on a non-Cenelec entry, select each of TC1 to TC5, and assert that the mask text contains "A 36", or "A 25" for TC5, along with the expected modulation and Cenelec on both bands. The same checks should run starting from Cenelec to confirm there is no regression, and for every handler in each file.